The config-value encryption in Encrip (EncryptKeyConfig / DecryptKeyConfig) should still work on a machine where its registry key has never been written, such as a fresh CI box or a new install. It should fall back to the default key so that a value encrypted there decrypts back to the same text. Today nothing checks that case.

The existing test covers encrypting and decrypting "Pass ñ 1" and a non-base64 input on this machine, whose registry probably already holds the key. I want to pin down the other path: no key present, so the default key is used and the round trip still holds. Encrip itself probably needs a look to make sure a missing registry value falls back rather than throwing.

Deleting the key from the shared registry would disturb other tests. Instead I point MONO_REGISTRY_PATH at a new temp directory named with a Guid. Mono probably reads that path once per domain and caches it, so changing the variable in the current domain is unlikely to take effect. I therefore run the round trip in a new AppDomain built from the current SetupInformation. The callback has to be a static method for DoCallBack. It hands its result back through SetData, and the outer test reads it with GetData. The test should assert that "Otra 2" comes back exactly. A finally block unloads the domain and restores the original variable, so later tests see the real registry again.